In the sell-save method, the local variables for dialog forms have names that suggest the wrong kind of value. The receive-money form is called `money`, the username-and-password confirmation form is called `password`, and the officer barcode confirmation form is called `barcode`. Readers easily take these for a money amount, a password string or a scanned code. That makes the officer-selection branches and the payment step harder to follow and review. The names should make clear that each variable holds a form. Behaviour must not change at all: same dialogs, same results, same failure paths.

The method sets up several locals at the top, including an `fReceiveMoney` instance named `money`. Further down, when `iMode` is not 1 or `iSellInputSalesAfterEdit` is 1, it picks the selling officer according to `iSellSaveOfficerType`. Type 1 builds an `fConfirmUserNamePassword` named `password`, shows it, and on OK copies `m_lLoginONumberReturn` into `m_lSellOfficerNumber`. Type 2 does the same with an `fConfirmOfficerBarcode` named `barcode`, which also receives `lLoginONumber`. Because the names read like data, a line such as `password.m_lLoginONumberReturn` looks odd, and a careless reader could think a password value is being stored.

I'm renaming the three locals to `receiveMoneyForm`, `confirmPasswordForm` and `confirmBarcodeForm`. These match the customer barcode dialog elsewhere, which I'm renaming to `customerBarcodeForm` in the same pass. I considered renaming only the two officer dialogs, since they are the confusing ones. But `money` has the same problem, and a consistent "...Form" suffix across the method is simpler to scan. Introducing helper methods for the officer dialogs would also be possible, but that changes structure. A pure rename keeps the review trivial.

The main risk is missed references. `money` is declared near the top and is probably used much later in the method, so every use has to be updated. I also need to check that none of the new names clashes with a field or another local in the same scope. Each dialog is still created, shown, and read the same way, and the cancel branches are untouched, so no behaviour changes. There is nothing new for a test to cover beyond the project still compiling. A sale that uses each officer type and the receive-money step should still record the same officer number.